When one of the component-picking dialogs in the storm sewer support actions is closed with anything other than Yes, the action returns NoElementID. The component editors in 202 use -2 to mean "nothing chosen." Callers that check for that value therefore treat a cancelled pick differently depending on which editor produced it. Both actions should report "nothing chosen" the way 202's component editors do.

At present, both ExecuteImpl overrides open the editor and return model.SelectedElementId only when the dialog result is Yes. Any other result falls through to ElementID.NoElementID. The doc comments say the same. The trouble is that 202's component editors use -2 as the "nothing chosen" result, so code that compares against -2 will not recognise a cancel coming from these two actions. I will change both fall-through returns to -2 and update both summaries to match. The Yes path stays as it is. I am not redefining NoElementID itself, because other code probably relies on its current value. I still need to check callers of these two actions that compare against NoElementID, since they would now miss the cancel case.

A test should cover each action. It should assert that a Yes result returns the model's selected id. It should also assert that Cancel, and any other non-Yes close, returns exactly -2 and not NoElementID.